Players spawn facing the wrong way because the spawn point's rotation isn't carried over. Also, when a tower enemy dies, its replacement should appear once, one second later. Instead the tower seems to queue up several replacements.

In GameController, the player's eulerAngles are built from transform.rotation.x, .y and .z of the chosen possiblePlayerPosition. Those are quaternion components, small values between -1 and 1, not degrees, so the player ends up facing almost forward whatever the marker says. The fix is to copy the marker's eulerAngles directly. Copying transform.rotation would work just as well.

In GenerateTowerEnemy.Update, the check isenemyrequired && enemy == null stays true on every frame until the new enemy exists. The comment says the replacement comes one second later, so the branch probably schedules GenerateEnemy with a delay. Each frame in that second then adds another scheduled call, which would spawn a batch of towers. I'll add a !IsInvoking("GenerateEnemy") condition so only one call waits at a time, and I still need to confirm the branch's exact Invoke name. A test should kill a tower enemy, wait just over a second, and check that exactly one replacement appears.